Several UI and gameplay scripts reach objects in roundabout ways, such as asking a GameObject for its own `.gameObject` or fetching a component from a reference that already is that component. In the cat slot UI this happens on every draw. The code should use its references directly and behave exactly the same. That makes it easier to read and drops needless component lookups from frequently run paths.

In UISlot, the draw logic flips the portrait and sets the scroll direction of BgScroll. When the cat heads out, the speed is Vector3.right * 0.1f; when it is coming back, it is Vector3.left * 0.1f. Each time it goes through BgScroll.GetComponent<RawImageScroller>(). The same code already toggles BgScroll.enabled directly, so the field is probably already a RawImageScroller and the lookup just returns the same instance. I still need to check the field's declaration before relying on that. Alert is hidden with Alert.gameObject.SetActive(false) in three places: the active draw, the empty-slot path and DrawLockedSlot. If Alert is a GameObject, `.gameObject` returns the object itself, so calling SetActive on it directly behaves the same.

I'm not adding a cached field, because the existing reference already serves that purpose. I apply the same cleanup wherever it turns up. That covers Cross in the bathroom puzzle, the badges and the CanvasManager chain in RoomSelectorUI, and a parenthesised assignment to transform.position in the catcher mini-game. None of these should change behaviour. A check should confirm that the scroll direction still flips when LinkedCatSlot.GetTimeLeftInt() drops below timeToReturn. It should also confirm that the alert stays hidden in the active, empty and locked states.